When a request asks for SSO credential options with a plugin name that does not match any known plugin type, the handler should return the empty option list. Today such a name falls back to a default plugin type, and that type decides the result, which may be wrong.

Right now `Handle` calls `request.Plugin.TryGetEnumBy(out PluginType pluginType)` and ignores whether it succeeded. For an unparseable name, `pluginType` stays at its default value and then goes through `IsSSOAvailable()` like a real type. If that default happens to report SSO as available, the handler goes on to build options for a plugin nobody asked for. The existing comment even admits the return value is ignored. The fix is to put the parse result into the same guard: return the empty `SSODorpDownDto` when parsing fails or SSO isn't available. I'm choosing this over adding a separate branch for unknown names because callers already handle the empty list, and the guard stays in one place.

Edge cases are null or empty plugin strings and names that differ only in casing. How `TryGetEnumBy` treats those still needs a look. Tests should show that an unknown name yields an empty, non-null option list, and that a valid SSO-capable plugin still gets its options.